In the Level indicator settings window, a bad or missing Shift or Interval value is quietly saved as 0 with no warning. Saving a preset also goes wrong: when the block name is empty, an error appears but the preset file is still written with stale settings. The window should refuse to save, and show an error, when Shift or Interval is not a whole number. A preset should be written only when the form was read successfully. Passing a settings object to the loader should also load that object, instead of being ignored.

Today `Save` returns void. It parses Shift and Interval with `int.TryParse` and never looks at the result, so empty or non-numeric text is stored as 0. When the block name is empty it shows an error and returns. `SaveSetting` has no way of knowing that, so it calls `FileHelper.SaveIndicatorSettingITS` anyway with whatever `_callbackRsi` already held. `SetSettings(Levels set)` never reads `set`, which means every caller has to assign `_temp` first, as `LoadButton_OnClick` and `Reset_OnClick` do. That is an easy trap for the next caller.

The root problem is that `Save` cannot report failure. I'll change it to return bool: false on a parse failure or an empty name, true at the end. That means the base class's virtual `Save` needs the same signature change. Every other indicator window that overrides it (the ATR, Percent R and Profit windows, among others) has to follow, and each of them should gate its preset saving the same way. I could have `SaveSetting` repeat the checks itself, but that duplicates the parsing. Letting `Save(false)` answer keeps one source of truth. In `SaveSetting` I simply return when `Save(false)` is false.

I'll place the Shift and Interval check right after the parsing and before `WorkMode` is assigned. A bad number then leaves `_callbackRsi` untouched. The empty-name check stays where it is, after `WorkMode` is set, so on that path the work mode is still changed on `_callbackRsi`. Only the preset write is skipped now. The top and bottom level fields are parsed the same way but are not in this check, so they can still end up as 0 without a message. They still need a look. The stale comments on the TryParse fallback, on the empty-name path and in `SetSettings` need rewriting. For `SetSettings`, a non-null `set` replaces `_temp` and values keep coming from `_temp`, so existing callers behave as before.

A test should cover five things. Non-numeric or empty Shift, and separately Interval, makes `Save(false)` return false and shows the error. `SaveSetting` then writes no preset. An empty block name also writes nothing. Valid input returns true, and with withSave true it still invokes the callback and closes. `SetSettings(someLevels)` fills the form from that object even when `_temp` was null.